The comments in BackgroundMoverSpawner call it an "absorber", and one of them is ungrammatical ("dont exist"). That misleads anyone reading the lookup and teardown code. The comments should describe the object as the spawner it actually is, in readable English.

BackgroundMoverSpawner keeps a static instance. If none is set, it looks up a scene object named "kjh_2" with GameObject.Find and creates one when nothing is found. OnDisable clears trailPool and instance so the next scene finds or creates its own. Three comments around this logic refer to an "absorber", which probably comes from code this class was adapted from. That word sends a reader looking for absorber behavior that isn't here.

I'm only rewording comments to say "spawner" and fixing "dont". Renaming the odd "kjh_2" string is out of scope. The code's own warning says the lookup is by name, so changing it would break any scene object already named that way. This fits the wider effort to replace misleading names, like the pool and menu renames elsewhere. There is no behavior to test.